Alea has no way to check a model from inside Enterprise Architect. Modellers cannot find out whether elements follow the Alea conventions, for example recommended name prefixes, required tagged values, or software requirements that are actually realized, until something goes wrong further on. We want checks that can be started from the add-in menu: on the element selected in the project browser or in a diagram, on a whole package, and on the whole project. The findings should be written to the Alea output window so users can fix problems early and keep the model consistent.

The menu table in this file maps menu item names to a MenuItem that has an IsEnabled predicate and a Click action. The tree items already cover adding packages, ARXML import, removing empty packages and fixing underscores. The diagram items contain only ArrangePorts. The checking use case lives in Alea.UseCases.Other.Check, with the Checker, its progress dialog, the per-stereotype checkers and the report writer. Right now nothing in the menu reaches any of it, so the work here is mainly wiring, plus the using directive for that namespace.

For the tree I am adding three entries. Checking an element is enabled when a model is open and EaElementTools.GetSelectedElement returns something. Checking a package reuses the existing IsModelOpenedAndPackageSelected predicate, which the remover and the underscore fixer already use. Checking the project only needs OtherEaTools.IsModelOpened. The same element check also goes on the diagram menu, enabled when GetSelectedDiagramElement is non-null. Rather than writing two separate entry points, I pass a boolean to Checker.CheckEaElement that says whether the selection comes from a diagram or from the browser. That means small lambdas instead of method groups for those two entries. The package and project entries can stay as plain method groups, like their neighbours.

A few edge cases matter. The diagram item must not depend on a tree selection, and the tree element item must stay disabled when the selection is a package or nothing at all. Package and project checks run through the progress dialog, so abort and skip behave the same way they do there. A test should open a small model, select an element with a bad name prefix, click the element check, and assert the prefix warning appears in the Alea output. It should then select a package and assert that an unrealized requirement is reported while a realized one is not. Finally it should run the project check to confirm the report path works.